The content presenters still carry unclear local names: a bare `p` for the XPS file found in a folder, and a needless `Visual vis` alias before rendering a control to a bitmap. I want these readable so the code says what it means. Behaviour must not change.

This file takes the first `*.xps` file from the top level of a folder with `Directory.EnumerateFiles` and `FirstOrDefault`. It returns false when none is found and otherwise opens an `XpsDocument` read-only. The path sits in a variable called `p`, which tells a reader nothing. I rename it `xpsFile`. Elsewhere, a bitmap render copies `controlToRender` into a local `Visual vis` just to call `bmp.Render`. The control can be passed straight in, because it converts implicitly to `Visual`. The sibling presenter is getting the same kind of cleanup, such as `cancel` becoming `allowed` and a named constant for the close message.

I am only renaming here. The null-or-empty check, the read-only access and the reset to page 0 all stay as they are, so there are no new edge cases. A light test should check that a folder without an XPS file still returns false. It should also check that a folder with one still loads, and that the rendered bitmap has the control's size.